The paint/scan state code has magic numbers for the AR objects. Loops that clear activation flags or search for the first scanned object stop at a hard-coded 31. The Changjinlu drinking check reads `ar_objs[2]` directly. The freeze state is compared with a bare 0. The code should say what these values mean: the object count, the object in question and the initial freeze state. Adding or reordering objects should not silently break these loops and lookups. Runtime behaviour should stay as it is today.

Today the per-frame logic clears `act_obj_flags` from index 0 up to 31. In state 1 it searches `ar_objs` from index 1 for the first object whose `scan_flag` is active, and then checks `j < 31` to decide whether one was found. Both 31s stand for "number of ActObj values". The check `freeze_stat == 0` means "not frozen", and `FreezeState.INIT` already names that. In state 3 the code branches on `act_obj_cur == ActObj.A_CHANGJINLU` but then reads the anchor from `ar_objs[2]`. That is correct only while Changjinlu happens to be 2. At the end of MoveTo, the anchor position is set with `new Vector3(target.x, target.y, target.z)`. That is just a copy of `target`.

I will bound the loops by the ActObj enum's count member, probably `A_MAX`, and index the Changjinlu anchor through the enum itself. I prefer this to a shared int constant because the enum already drives `act_obj_cur`, and the casts `(ActObj)j` tie the index space to it. I also need to confirm that the count member really equals 31 and that `A_CHANGJINLU` is 2, so nothing moves. `act_obj_flags` and `ar_objs` must hold at least that many entries, because the loop indexes `ar_objs[j]` up to the bound.

The same literal 31 and the same `== 0` comparisons appear in the freeze and update code of this partial class. Those places need the same treatment so the class uses one consistent idiom. A test should check that the scan search still returns the first active object from index 1, with "none found" still detected. It should also check that the Changjinlu drink choice between 31 and 21 uses that object's own `anch_water[2]`.